When a Sniper blocks an attack, the host (server) never plays the hit-left or hit-right reaction, so the block looks wrong on the host's screen. This is true whether the host is the Sniper or is watching Bob's Sniper. Every peer, host included, should see the correct hit-side animation. The Archer block has the same problem and needs the same fix.

Today Blocked_Server resets the explode skill's cooldown if it is running and stops the character's animations. It then sends a CreateSkillEffectPosition with EntityTargets.EveryoneExceptOwner. On receipt, only the sign of x is used to pick the hit-left or hit-right animation. The server owns the character entities, so the server itself is left out of that send. The host stops the animations and then never starts the reaction. The old comment says the owner "reacts in Blocked_Controller", but that path probably only resets the cooldown and plays no side animation. That needs a look. I'll fix the comment so it says what the controller actually does.

The smallest fix is to target Everyone, so the event loops back to the server like any other peer. That is better than copying the animation logic into Blocked_Server, because one receive path then handles every peer. S_Archer_Block has the same problem and gets the same change. I still need to check that a controlling client getting the event doesn't also play the reaction from Blocked_Controller, which would play it twice. A test should have Bob's Sniper block a hit from the host and assert that the host plays the side animation matching the direction. It should then check the mirrored case where the host is the Sniper.